Importing items from SkyNet has two problems. Newly created local items do not get the remote item's sync identifier or its deleted and archived state. Every re-import of a job line that carries a remote product allocation also makes a fresh local allocation record, so duplicates pile up. New items should start with the remote's identity and flags, and a line's allocation should be created once and reused on later merges.

When no matching local record exists, the generic merge creates one with NewItem<T>() and then copies fields, but SyncGUID, Deleted and Archived are never carried over from skyNetItem. The new record therefore cannot be matched to its remote on the next import, and it can show up as live when the remote is deleted or archived. I set those three fields right after creation, in the new-item branch only. Existing records keep their current handling, and I still need to check how updates set these fields. In the job-line merge, any line whose skyNetItem has a non-null ProductAllocation gets a new TProductAllocation, Add() is called on it, and the line is pointed at it. So each merge leaves the previous allocation orphaned.

I could delete the old allocation and create a new one, but reusing it keeps the ID stable and avoids churn. So I only construct and Add() when jobItem.ProductAllocation is null. The code after that, setting ParentObject and the stock-control values, runs on every merge and updates the existing record. This assumes a loaded line fills ProductAllocation whenever it has an allocation ID, which is probably true but needs checking. Tests should import a line with an allocation twice and assert that there is one allocation record with an unchanged ID, and that a new item's SyncGUID, Deleted and Archived match the remote.